When a BOM item's product has no stock row for the chosen warehouse, the stock lookup throws a NullReferenceException and the whole validation aborts. The lookup should treat a missing warehouse row as zero trading stock and keep going.

Today, for each BOM item whose SelectedInventory.InventoryID matches the chosen warehouse, the code calls GetSitesByIdtw with the product's HMID. It takes the first row whose Id equals inventoryId and reads SiteStateTrading from it. FirstOrDefault returns null when no row matches, so reading the property throws. That happens whenever a product simply has no record in that warehouse, which is an ordinary case and not really an error.

I'll use a null-conditional access and fall back to 0. Zero is the natural meaning of "no stock here", and the later comparison against required quantity will then flag the item as short instead of crashing. I'd rather not filter out such items, because the caller still needs State written back. Catching the exception would also hide real failures. The value stays the trading stock, not the total. A test should cover a product with no matching site row and check that State becomes 0 and no exception escapes.